The purchase financial-status vocabulary is being reworked, and approving a purchase reconciliation still uses the old terms. Approval leaves the order, the reconciliation and any generated payable in an "approved" state. The audit names the actions as commands ("approve reconciliation", "generate payable"). Approving should instead leave everything "ready to pay", matching what recalculation and invoice registration now produce. Audit actions should be named as past events. The cross-order check for shared invoices should recognise the new ready, partially paid and paid states. Otherwise approval flows disagree with the rest of the status model.

Today the approval path sets both `concil.Estado` and `orden.EstadoFinancieroCompra` to `EstadoFinancieroCompra.Aprobada`. It marks each invoice `EstadoFacturaProveedor.Aprobada` and audits the move under `TipoAccionAuditoriaCompra.AprobarConciliacion`. When `GenerarCuentaPorPagar` is set, it creates a `CuentasPorPagar` row per invoice with `Estado = Aprobada` and audits it as `GenerarCuentaPorPagar`. For an invoice shared with other orders, a payable is created only if every other order's reconciliation has a `FechaAprobacion`, is in `Aprobada`, `PagadaParcial` or `Pagada`, and passes `MotorConciliacionCompra.PuedeAprobar`.

The rest of the controller is moving to a different set of states. Recalculation now yields `PendienteRecepcion`, `PendienteFactura`, `ConDiferencias` or `ListaParaPagar`. Invoice registration moves orders to `ListaParaPagar`. Rejection goes back to `ConDiferencias`. Returns use `Devuelto`. Audit actions become event names such as `ConciliacionCalculada`, `ConciliacionRechazada` and `DiferenciaAceptada`. If approval keeps writing `Aprobada`, it produces a state nothing else uses. So approval writes `ListaParaPagar` to the reconciliation, the order and the payable. The audit uses `ConciliacionAprobada` and `CuentaPorPagarGenerada`, and the to-state text becomes `ListaParaPagar`. I could map the old names onto the new ones, or keep `Aprobada` as an extra value. But that would leave two words for one condition in the audit text, which stores states via `ToString()`, so a straight rename is cleaner.

The readiness check needs care. `ListaParaPagar` is now also reached by recalculation and by invoice registration without any approval, so the state alone no longer means "approved". The `FechaAprobacion.HasValue` guard and the `PuedeAprobar` check stay in the condition, and they are what distinguish an approved order from one that only looks ready. The state set becomes `ListaParaPagar`, `ParcialmentePagada` or `Pagada`. The `Estado is A or B or C` pattern sits between `&&` terms. The pattern binds tighter than `&&`, so the grouping is unchanged. `EstadoFacturaProveedor.Aprobada` on invoices is a separate enum and stays as it is.

Outside this method, the enum definitions and any persisted values still need a look. Rows already stored as `Aprobada` or `PagadaParcial`, and any payable code that moves payables on to partial payment, probably need a migration or mapping. The existing comments here still speak of a transition into `Aprobada` and list "Aprobada, PagadaParcial or Pagada". They probably deserve a later pass so they don't mislead.

Tests should check that approval leaves the reconciliation, the order and each new payable in `ListaParaPagar`, while invoices remain `Aprobada`. The audit entry should be `ConciliacionAprobada`, with the previous order state as the from-text and `ListaParaPagar` as the to-text. A generated payable should produce a `CuentaPorPagarGenerada` entry carrying the invoice and payable ids. For a shared invoice, one test should cover a sibling order that is `ListaParaPagar` with no approval date: it must block the payable. Another should cover a sibling that is approved and `ParcialmentePagada`: it must allow it.